The byte pack/split helpers (Merge2Bytes, SplitHighByte, SplitLowByte) copy each result into a throwaway local before returning it. That is noise in small utilities. They should read as direct expressions, with exactly the same results for every input, so the thousands-plus-remainder packing is easy to check.

Today Merge2Bytes multiplies the first byte by 1000, stores it in a float, adds the second byte into another float and returns that. SplitHighByte and SplitLowByte each cast into a byte local and then return it. Nothing is wrong with the results. The extra names just hide the formula. I'll return each expression directly and keep the existing comments (3 and 250 -> 3250, truncation toward zero), since they document the encoding. I'm doing similar tidying elsewhere, for example collapsing the screen-coordinate hop in ConvertControlPoint and writing the lParam shift as a literal 16 instead of ME_RIGHTUP.

The only subtle point is Merge2Bytes. The sum is now computed in int and converted to float once at the return, not converted after the multiply. With byte inputs the largest value is 255 * 1000 + 255 = 255255. That fits in int and is exactly representable in float, so the result is identical. The split functions keep the same casts and the same int modulo. A test should pin round trips: 3 and 250 give 3250, which splits back to 3 and 250. It should also cover 0 and 0, and 255 and 255.